Exporting the appearance report to Excel is fragile. The background export reads the date pickers, search box, sort radio and group selection from the worker thread. When there is no data, it shows the "Không có dữ liệu" error box from that same worker thread. If the export throws, the completion handler crashes casting a missing result. Separately, the cached CCCD and appearance images are cleared without being released, so repeated searches or re-sorts leak bitmaps. I want export to take its inputs from the UI at click time, report "no data" and failures cleanly on the UI thread, and free cached images when they are dropped.

Today btn_export_Click just calls workerExport.RunWorkerAsync() with no argument. workerExport_DoWork then reads dateTimePicker1.Value, dateTimePicker2.Value, txt_search.Text, rd_asc.Checked and, inside ExportExcel, GetSelectedGroupIDs(), all on the worker thread. Touching WinForms controls off the UI thread is wrong. The current doc comment even admits the worker reads them there. The fix I want is to read everything in the click handler, pack it into an object array, and pass it as the argument. DoWork then only unpacks it and calls ExportExcel.

ExportExcel needs the group IDs as a parameter instead of calling GetSelectedGroupIDs itself, so its signature gains a List<int> argument. The call to SQL.AppearMgr.GetAppears switches to that list. The other values keep their existing positions.

The no-data branch currently calls MessageBox.Show from inside ExportExcel, which is on the worker thread, and returns false. That means the user gets the error box and then probably the failure branch in RunWorkerCompleted as well. I could marshal the message box with Invoke, but it is cleaner to keep UI out of the worker entirely. So I make ExportExcel return bool?, with null meaning "no rows". RunWorkerCompleted, which runs on the UI thread, then shows the "Không có dữ liệu" box and returns when e.Error is null and e.Result is null.

That handler also does a bare (bool)e.Result today. If ExportExcel throws, the BackgroundWorker makes Result throw when it is read, and that line blows up before the cast. I guard it so success requires e.Error == null before the cast, and an exception just falls through to the existing failure path. I need the null-Result check to come first, because casting a null to bool would throw.

For images, _imageCCCDs and _imageAppears hold Bitmaps. They are cleared in two places: when the sort order reverses the lists, and when a new search resets the grid. Clear() alone leaves the GDI handles alive until finalization. Before each Clear I dispose every value from both dictionaries by concatenating them. This needs LINQ, which the file probably already imports, but I should confirm. I also need to check that no PictureBox or cell still holds a reference to a cached bitmap when it is disposed. The grid is refreshed right after the sort-time Clear and cleared just before the search-time one, so cells should re-request the image. It is still worth a look at the cell-painting path to make sure it repopulates the cache instead of reusing a disposed bitmap.

To test this, export with a date range that has no data. The no-data message should appear once, from the UI thread, with no follow-up failure dialog. Force ExportExcel to throw, for example with a locked output file. The handler should show the failure message rather than a TargetInvocationException. Change the pickers and search text right after clicking export. The report should reflect the values at click time. Finally, toggle sort and re-search repeatedly and confirm the process's GDI object count stays flat.